When the game is paused and then resumed, every marble's rigidbody is set back to dynamic. A marble that was made kinematic before the pause, such as the crowned winner or one that was deliberately frozen, starts falling and colliding again after resume. Resume should put each marble back into the body state it had before the pause. A pooled marble that is re-enabled should still start out dynamic.

Pausing currently caches the marble's linear and angular velocity in _cachedVel and _cachedAngVel. The resume path unconditionally sets rb.bodyType to Dynamic and then restores those velocities. That is wrong for marbles that were kinematic on purpose. SetRBKinematic freezes a marble, and the winner path disables the collider and makes the body kinematic. After a pause and resume, both become dynamic again, and the winner, with its collider off, probably falls through the level. I could read rb.bodyType at pause time, but pausing probably changes the body itself, so the value read there might be the pause state and not the real one. A better approach is to keep a separate _cachedBodyType that only records the marble's intended state. SetRBKinematic and the winner path set it to Kinematic, and resume restores from it.

There are a few edge cases. SetRBKinematic may run while the game is paused, so it should also zero the cached velocities. Otherwise resume would bring back the old motion on a frozen marble. Pooled marbles pass through OnEnable, so I reset _cachedBodyType to Dynamic there, next to hiding the crown, so a reused winner does not stay frozen. A test should pause and resume a winner and a SetRBKinematic marble and check that both stay kinematic with zero velocity, then re-enable one and check that it comes back dynamic after the next resume.